The designer code decides what to do with an item by comparing its kind against bare numbers: 0 for the form, 1 for a column, 2 for an ordinary control. These numbers appear in inserting, restoring and deleting items, in the selector, in menu enabling and in property visibility. Readers have to rely on nearby comments to know what each number means, and a wrong or mistyped number would silently change behaviour. Every kind check should state by name which kind it means, with no change in what the designer does.

Right now this file tests F_Kind of a C_Info_control against literals. When the current item is itself a column (kind 1), a new control goes to index 0 of that column's F_Child_. Only kind 2 items trigger M_provide_import and M_insert_control_decl. A restored item of kind 1 goes back at form level after the current item's column. M_delete_control_column returns early when there is no current item or when the current item has kind 0. The same logic repeats in the restore path.

The problem is not a wrong result but meaning carried only by comments. Words like "column" and "control" sit next to the number 1 or 2, and the numbers recur in several other files: the selector matching, the menu's delete enabling, the visibility switch for property fields, the type-change and splitter guards, and the parent-column lookup. A mistake at any one site would compile and misbehave without warning.

I plan to give the three kinds names inside C_Designer as E_ctrl_kind, with Kind_form, Kind_vertical and Kind_own_control, and to compare against those names everywhere. A set of integer constants would also read better, but if F_Kind becomes the enum type, the compiler rejects comparisons against the literals 1 and 2. That forces every site to be converted and makes any site I miss show up at build time. The literal 0 still converts to an enum implicitly, so kind-0 checks could linger unnoticed. I therefore have to find those by searching rather than relying on the build.

Because of that, this file is not the only one to change. The selector code, the menu builder, the visibility cases, the type and splitter guards and the parent-column helper all compare F_Kind. They all need the same replacement, with == and != kept exactly as they are. The restore path also switches on the current item's F_Kind to decide where a restored column goes. Its case labels probably use the numbers too and still need a look so they match the named values. Any code that assigns F_Kind when creating or loading items also needs a look: it has to store the matching value, or saved designs would change meaning. If the kind is saved as a number, the enum's underlying values must stay 0, 1 and 2.

The edge cases stay as they are. In the delete method, the Is_none test still comes before F_Kind is read, so an empty current item returns before any cast. The top-of-column insertion still requires both that the parent column is the current item and that the item is a column. Ordinary controls still go after the current item.

Tests should pin down that behaviour is unchanged. Adding a control while a column is current puts it at index 0 of that column. Adding one while a control is current puts it right after that control. Only ordinary controls get an import and a declaration line. Deleting does nothing when the form is current or nothing is current. A restored column returns at form level after the current column. The selector, the menu's delete entry and the splitter and type guards should give the same results for a form, a column and a control as before.